The wing rune-inlay window (符文镶嵌) repeats almost everything the wing upgrade grid window already does. It has its own wing list, its own list of parts that show the selected wing, and its own code for opening, refreshing and handling clicks on wings. The only intended difference is that its wing list is shown as the inlay view, not the upgrade view. This copy can drift when one window is fixed and the other is not. The inlay window should reuse the upgrade grid window's behaviour and keep only its own view type.

Today HKUIWingInalyFuwenView derives from HKUIWingViewBase and declares its own wingPicGrid and parts. In OnOpen it sets the grid's parentWin, calls SetWingViewType with WingInalyView, and then wires and initialises each part. RefershData refreshes the grid and the parts. ClickWingPicItem writes the clicked data into winParent.currWingData and refreshes the parts. HKUIWingUpgradeGridView has the same parts field and the same OnOpen shape, but it hard-codes WingUpgradeGridView. So the view type is the only thing that really differs, and that difference is what forces the copy.

My plan is for the upgrade grid view to read the type from a protected virtual property whose default is WingUpgradeGridView. The inlay view then inherits from it and only overrides that property to return WingInalyView. I prefer this to a serialized view-type field, because a field would let each prefab set the value by hand and the setting could be wrong or go unnoticed. A virtual member keeps the type fixed per class. After the change the inlay class no longer uses UnityEngine, so that using directive can go too.

I still need to check that HKUIWingUpgradeGridView's RefershData and ClickWingPicItem behave like the inlay view's current versions. Otherwise, clicking a wing in the inlay window could stop updating currWingData or refreshing the parts. The serialized wingPicGrid and parts fields keep their names, but they now belong to the parent class. The inlay prefab's references probably survive, but I want to confirm that in the prefab. A test should check three things. Opening the inlay window sets the grid to WingInalyView. The upgrade window still gets WingUpgradeGridView. Clicking a wing in the inlay window still updates the selected wing and refreshes the parts.